Now that each account's data lives in its own folder under an "accounts" directory, code that only holds an account's message storage cannot find the data directory above it. It also cannot find where an outbox message's MIME file lives. Both should be available from the storage itself.

Today MessageStorage exposes Root, which the constructor takes from StorageLayout.Resolve, giving <base>\accounts\<account-folder>. It also offers IndexPath, MessagesPath and FileFor, but nothing for the base above "accounts" and nothing for outbox files. I could recompute the base with StorageLayout.NewBase, but that needs the AccountSettings, and callers holding only a storage instance would have to carry the account around. So I derive it from Root. If the parent folder's name is exactly "accounts", the data directory is the grandparent. Otherwise I fall back to Root itself, so a storage rooted somewhere unusual still gives a usable answer. The match is case-sensitive. That fits Resolve, which writes "accounts" in lowercase.

For the outbox, I build an OutboxStore over this storage and return its MimePath for the id. Path logic then stays in one place. The accountEmail parameter is unused for now. It probably matches how callers already identify accounts, which still needs a check. Tests should pin three things: DataDirectory equals NewBase for a resolved account, the Root fallback for a non-"accounts" parent, and OutboxMimePath agreeing with OutboxStore.MimePath.